When two single-play texture changers run in the same scene, they advance one shared frame counter, so each one skips frames and ends early. Each changer should count its own frames. Setting totalFCountEnd to the full frame count should hold the last frame and end cleanly, with no out-of-range error.

In the single-play branch, the changer reads the frame count with PlayerPrefs.GetInt("jOnce") + 1 and then writes it back with SetInt. Every instance shares that one key. With two changers running, each one increments the other's count, so they both skip frames and reach totalFCountEnd early. I'll have jOnce count up from the instance's own field. I'll still write the value to "jOnce", since other code may read that key. That probably needs a check. A second problem is that frames[jOnce] is indexed directly, so when totalFCountEnd equals frames.Length the last step indexes past the array. Clamping the index with Mathf.Min(jOnce, frames.Length-1) holds the final frame on that step. That is less fragile than asking every scene to set totalFCountEnd to Length-1.

The test should put a second changer in the same scene beside the existing single changer. It should set PlayInLoop false, totalFCountEnd = frames.Length and a short singleloopSpeed. After stepping, it should check three things: the existing changer still stops on its frame, the new one shows the last frame and is disabled, and no error is logged.